In the battle tutorial, the summoned mob that the player is supposed to strike can walk up to the tower, and nothing happens. The player gets no feedback. Instead, it should hit the tower without doing damage, pause the game and show a box saying "It hit the tower! Tap on its side to strike it, try again." The tutorial then continues.

Right now the tutorial's summoned mob is built with only a Walk action and has no attack. If the player ignores it, it just reaches the tower and the tutorial teaches nothing. I want it to strike the tower so the tutorial can react. The strike must do no damage and show a retry box that pauses the game. To get the timing right, I'm giving the summoned mob an attack with a cast of 3 seconds. That is longer than its fall of about 1.7 s, and it ends after the box that pauses at 1.5 s. So the hit only lands once the mob has landed and the first box has been dismissed. I'm also rescaling the walk speeds, and other tests probably need their numbers retuned.

The test in BattleJobTests should pin down what happens after OK is clicked and the state is Running, if the mob is left alone. Within 5 seconds the UINPCBox must be active with exactly that small text. The state must be Pause, and TowerBar() must still be 1. After that, Fight continues as before. The shared fight helper in BattleSystemTests also has to click UINPCBox/OKButton whenever the box shows.